The junction-corridor test opens the corridor tools window by typing the command "1E1_KORIDOR_ARACLARI" into the host session, then clicks through it. The test should instead drive the corridor menu form directly, with the same clicks and inputs. That way it exercises the window's behaviour itself and does not depend on the command being registered or how it launches.

Right now the test builds three assemblies: a right half, a left half and a fillet. It then calls HostSession.Type with the command name "1E1_KORIDOR_ARACLARI", followed by clicking btnKavsakKoridor, feeding the three assembly handles, clicking "Kaydet ve Kullan", answering two OK prompts and closing. It captures the output as `made` and asserts on the baseline regions and on the "KVS_KAVSAK_001_Yol_A5_Yol_B5 | Yol A5 + Yol B5 | Baseline: 4" line. The test goes through command dispatch only to reach the form, so anything wrong in how that command starts the window shows up here as a junction failure.

I'll use HostSession.Behind with a new _valmeTia.KoridorMenu() and the same input sequence. This probably constructs the form and runs it behind the session, so its prompts are answered the same way. The script and assertions stay exactly as they are. They should still pin down that the road regions start at 0 and 63 and that the junction summary line appears in `made`. I still need to check that Behind returns the same transcript text that Type did, including the output of the close step, so the Contains check still holds.